In the schedule dialog there are two problems. For an existing reservation whose stored title is the fixed age-restriction placeholder "視聴年齢制限番組", the real programme title is not recovered. When a reservation is created on a chosen device, it takes the recording quality of whichever device was checked last, not the chosen one. Both should use the correct data.

In the constructor, channelItem is stored on the instance but epgItem is not, so the epgItem field can stay unset. Later, when a reservation rs exists and its title equals the age-restriction placeholder, reqTitle comes from getOriginalEpgTitle(epgItem). That EPG item is probably null or unrelated for an existing reservation, so the lookup in the main device's EPG database has nothing useful to work with. The reservation itself holds what identifies the programme, so I'll pass rs and make getOriginalEpgTitle accept it. Its signature and body still need a look. I'll also assign this.epgItem in the constructor so later code sees the value that was passed in.

In the create path, the loop over devices sets currentQuality as a side effect for each device it checks. When the loop ends, the value belongs to the last device, not to ds2. Before CreateReservedInfoCreateRequest I'll reset currentQuality from GetAppSettingsRecodeQualityMode(ds2.Properties.Id).

Tests should check two things. A placeholder-titled reservation should show the EPG title. With several devices that have different quality settings, the request should use the chosen device's quality.